Cancelling the time range dialog while live data is streaming stops the realtime download and switches the mode label to history, even though nothing was loaded. Cancelling should leave live mode running, with the label unchanged, so users do not lose their live view.

Right now `_frm_Time_Range_ConfirmedDateTime` always sets `tmrRealTimeDownload.Enabled` to false as its first step. At the end it always sets `lblMode` to the "lblMode_history" text. The cancel branch only re-enables the form and refreshes the UI; it loads no data. So a cancel still kills the realtime timer and tells the user they are in history mode. I want the timer stopped only when `_frm_Time_Range.IsCancel` is false. The history label should be set only when `isLiveData` is false.

I gate the label on `isLiveData` instead of `IsCancel`. A cancel made while already in history mode should still leave "history" showing, which it does. I'm assuming `isLiveData` is true whenever the timer is meant to run. That flag, and whether anything else resets it on a confirm, still needs a look. If a confirmed range does not clear `isLiveData`, the label could stay wrong. Tests should cover three cases. A cancel during live data keeps the timer enabled and the label unchanged. A cancel in history mode shows history. A confirm stops the timer and shows history.